When the castle level is started on its own, it has no ending. Nothing finishes it, no victory window appears, the dojo never opens on the world map, and no progress is saved. It needs a proper end: the player walks into an exit, the level completes with the victory window, the dojo becomes the next point, and progress is saved.

BuildLevel sets the state to Level_A_AkoCastle and then calls BuildFight before it adds the PersistenceManager. It goes on to add the events and version managers and ends with the camera and the lantern. None of this builds a level end. The composer I want chains several steps: count a defeated enemy, open Ako_Dojo, name it as the next point, set the dojo spawn with a silent save, and complete the level with the victory window and a save. Those saves need the persistence manager in place. I am moving PersistenceManager ahead of BuildFight because the fight setup probably expects it to exist too. That ordering still needs a check.

I am putting the end in its own BuildProgress, called at the very end of BuildLevel, so the camera and the other managers already exist when it runs. The analytics and loading-scene managers normally live from boot on, so I add them there for this standalone case. The victory window starts inactive. A test should show that entering the trigger runs the steps in order, opens the dojo, saves, and shows the window.